The two buttons b_cdifc and b_cdimpifc on this palette stay untranslated. Their texts reach the dictionary lookup with a leading newline attached, so they never match the plain dictionary keys. The buttons should show translated labels and keep the spacing that the leading newline gives them.

Right now the constructor prepends "\n" to each of the two buttons' Text. It then wires up the Click handlers and only after that calls diz.TrMsg on the already-prefixed text. A comment there even admits that the dictionary keys would have to include the newline. So the lookup gets "\nLabel", finds no plain key, and the label stays in the original language. Other palettes, such as the one that builds b_elsimid and b_lineasez, already translate first and prepend the newline afterward.

I'll follow that same pattern. Each text goes through TrMsg first, the "\n" is added outside the call, and the separate translation block and its comment go away. The other way would be to add newline-prefixed keys to the dictionary. That would duplicate entries and break consistency with the other palettes. One thing still needs checking: whether TrMsg returns its input unchanged when a key is missing, because that fallback is what keeps the untranslated label visible. A test should check that each button's Text equals "\n" followed by the translated label.